The revise precheck in PrecheckOrderRule still matches on old error-code names. The shared ErrorCode enum now uses different names, for example OrderNotRevisable and ValidationError. The precheck should use the current names so that "order gone", "unreachable" and "refused" keep classifying correctly and the client builds.

Today the revise precheck maps result.ErrorCode to a PrecheckRevise status. OrderNotFound or OrderClosed becomes Gone. ValidationFailed becomes Unreachable. Every other code, including none, becomes Refused. The shared ErrorCode contract has been renamed across the client: the checkout view model uses ValidationError, the outbox uses NetworkUnreachable and DependencyUnavailable, and the till uses OrderHasRejectedItems. OrderClosed and ValidationFailed probably no longer exist, so this switch would not compile. If any old name still compiled but the server no longer sent it, the switch would quietly fall through to Refused.

The fix is to move each arm to its new name: OrderNotRevisable replaces OrderClosed, and ValidationError replaces ValidationFailed. The mapping itself stays as it is. Keeping the discard arm as Refused is correct, because an unknown code should not be read as the order being gone. A test should pin down three cases: OrderNotFound and OrderNotRevisable both give Gone, ValidationError gives Unreachable, and an unrelated code gives Refused, with the code and message passed through each time.